Running the game from the command line with a level that does not exist crashes with a stack trace. It should print one clear line on standard error and exit with code 1. On a fresh machine whose config folder does not exist yet, starting a level should also create the save folder in the right place.

Today Program.Main calls GameStarter.Start without guarding it, so a missing level throws a FileNotFoundException all the way out. I'll catch only that exception, write its message to Console.Error and return 1. Anything else is a real bug and should keep its stack trace. Even with the catch, "one line" isn't true yet, because Logging writes Info lines to the same stream. I'll raise its cutoff to Notice so the loaders' Info chatter stays out. The save path is built from GetFolderPath(ApplicationData), which probably yields an empty string when the folder is missing, so the path loses its base. Passing SpecialFolderOption.Create fixes that.

In the tests, the start-up case should assert that Slots.ft lands under TestGame.Folder's config, Example Studio and SaveAcronym. The new case runs Main with DefaultCampaign and "Nowhere". It captures Console.Error, restores it in a finally, and expects exactly "Level not found: Skirmish/Nowhere" plus a newline.